The shared Qi data-model enums now use shorter member names for phase types, message types, test results and debug log levels. The v1.3 negotiation test cases, including TD_8_3_18 (Negotiable Load Power), still use the old names, so the test-case library no longer builds. These cases need to use the current names while keeping exactly the same validation behaviour. That covers how the negotiation phase is found, how the PTC and SRQ/gp packets are matched, which responses pass or fail, and how the load-power check is computed. Reports and logs should stay the same, apart from message-type names that now print differently.

This validator checks TD_8_3_18 in four steps. It finds the negotiation phase through GetExpectedQIPhaseWithExpectedMsg with MsgType.SpecificRequest, parameter 1 and Power_Transmitter_Capability_MD. It then looks for the PTC response and the SRQ/gp packet right after the GRQ. Next it checks that the response to SRQ/gp is an ACK. Finally it compares the requested load power with (PTC value + 1) / 2 in integer arithmetic. The logic is sound. It fails only because it refers to enum members by names the model no longer has: Phase_Type.NegotiationPhase, TestResult.TEST_RESULT_PASS and TEST_RESULT_FAIL, MsgType.PowerTransmitterCapability and NACK, and DebugModeType.Error.

I could add the old names back to the enums as aliases, or mark them obsolete. That would leave two spellings for every value and hide which name is the real one. So I'll update the references themselves: Negotiation_Phase, PASS, FAIL, CAP, NAK and ERROR. The same edits go into the sibling SRQ/RPR and SRQ/RP cases. The proprietary/reserved SRQ case also switches from MsgType.QI_SRQ to SpecificRequest. None of the comparisons, parameters or control flow change. I also keep the integer rounding in the load-power check and the rule that unlisted response types leave qITest3 untouched.

Not every member in these files is renamed. TEST_RESULT_UNDETERMINED is still used for the load-power mismatch here and for the reference-power check in the RP case, so I need to confirm it still exists under that name. Phase_Type.QI_PHASE_NEGOTIATION also stays in the proprietary SRQ case next to the new Negotiation_Phase spelling. These may be two separate members or a leftover, and that needs a look before I call the phase references consistent. The same goes for MsgType.ACK, InvalidResponse, ExpectedIdentificationBlockSize_5 and MsgDecodedEnum.REQUEST_HEADER, which I'm leaving as they are.

One change is visible to users. The descriptions build text from qImessageResponse.msgType.ToString(), so a NAK response now prints as "NAK" where it used to print "NACK". That is probably fine, but anyone reading reports or matching on that text should know. The StatusMessageElement for the PTC data packet now takes MsgType.CAP, and its fixed strings about the BSUT sending the PTC packet stay the same.

The proprietary SRQ case writes (byte)MsgType.SpecificRequest straight into the outgoing packet as its id. The renamed member therefore has to keep the numeric value QI_SRQ had, or the tester sends the wrong header. The same applies to CAP against the old PTC value and NAK against the old NACK value, because the decoder compares against them. I'll check the enum definitions for this instead of assuming a rename kept the values.

Other v1.3 test cases I'm not touching probably still use the old names, and the build will show which ones. Beyond getting a clean build, tests should confirm the behaviour has not moved:
- TD_8_3_18 passes for an ACK and fails for a NAK.
- A PTC of 15 or 16 with an SRQ of 8 passes the load-power check, and any other value gives undetermined.
- The RP and RPR cases still pass on NAK and fail on ACK.
- The SRQ packets the proprietary case generates carry the same id byte as before.